The Presupuestos menu lets staff create, modify and delete quotes, but there is no way to look up the quotes that have already been invoiced. Today, to check what was billed against a quote, someone has to go through the general quote lookup and work out which quotes still have something left to invoice. We want a "Consultar presupuestos facturados" option in that menu. It should list the quotes with nothing left to invoice and allow filtering by client name, folio and date range. It should show the selected quote's lines and totals, print the list, and return the chosen quote like the other lookups do.

The menu form builds mnuPresupuestos with four items: quote, quote with installation and payments, modify and delete. Nothing opens a lookup limited to invoiced quotes. The closest pattern is frmPre_ConsultarPresupuestos, and the invoice lookup follows it too. I plan to build the new form the same way. It loads vwPre once into a DataView and narrows it with a RowFilter built from the dates, name and folio. A checkbox adds aSfa = '0', which marks a quote with nothing left to invoice. Filtering in memory rather than with a SQL WHERE lets the checkbox and text boxes re-filter without another round trip. The selected row's lines come from vwMpr by aCve. When no row is selected, the form queries with a dummy key so the lines grid ends up empty instead of failing.

The details I need to get right are these. The date range ends at the start of the day after dtpFechaFin, so that day is included. Apostrophes in the name and folio filters are doubled. Leaving the form with Insertar or a double click sets modClave. I also need the menu item and its Click handler, which opens the form modally.

The test should build two quotes for the same client, one invoiced (OpePre_Sfa '0') and one still pending ('1'). It then opens the lookup from the menu, filters from yesterday by "CLIENTE " plus the client code, and checks several things. The count should be 1 with the checkbox on and 2 with it off. With the first row selected, the record label should read 2 and the total 406.00. The print button should open the report with two rows. Insertar should hand back the invoiced quote's key. Setting OpePre_Num to the client code is probably what ties both quotes to the client's name in vwPre. That needs a look.